FunJieYaAllToys carries redundant member access that adds noise and draws analyzer warnings. Examples are asking a GameObject for its own gameObject, or a Transform for its own transform. As part of a wider tidy-up across the scripts, these should read plainly, with exactly the same toy, button and coin behaviour as today.

Right now the reset code hides the coin with `coinObj.gameObject.SetActive(false)`. The selection code looks up the button child with `curObj.transform.Find("Button")`. `SetActive` exists only on GameObject, and `Find` with a child path is an instance method only on Transform. So `coinObj` must be a GameObject and `curObj` a Transform. Each of those properties just returns the object itself. The extra hop does nothing at runtime but makes readers wonder whether a different object is meant.

I'm dropping the self-reference rather than changing the field types. The fields already have the right types for how they are used. Retyping them could affect inspector bindings, and the other call sites would still need a look. The same sweep touches sibling scripts: `HeadPanel`'s `headObjs`, `Test_Slider`'s `moveRay`, stray `this.` and `System.` qualifiers. Behaviour should be identical. The check is that the project compiles and that selecting a toy still swaps the button sprite and hides the coin as before.